The logging utility's source is hard to read because it is cluttered with casts that add nothing. String literals are cast to string, nulls are cast to their parameter types, and objects are cast to interfaces or base types they already satisfy before being passed as arguments. This noise hides the actual logic: the level checks, the prefixes, the stream switching and the colouring in the console window. I want those redundant argument casts gone so the code reads cleanly. Compilation and runtime behaviour must stay exactly the same, including what gets printed and which overloads run.

Right now every log method builds its line with calls like `new StringBuilder().append((string) "[WARNING ] ")` or passes `(string) "[ERROR   ] EXCEPTION"` to `println`. The frame setup has the same noise. It wraps `new FlowLayout(...)` in a LayoutManager cast, `new Logger.FrameStream()` in an OutputStream cast, and the `ShowFrameTask` and `CloseFrameTask` instances in Runnable casts. `FrameStream` writes coloured text with `(MutableAttributeSet) attributes`, `(AttributeSet) attributes`, `(Date) new java.util.Date()` and `(AttributeSet) null`. None of these change which type reaches the callee. They only make the reader check each one.

My plan is to drop the casts on arguments and initialisers where the expression already has the target type, or converts to it implicitly. That covers several groups. The first is the string literal casts in `warning`, `error`, `debug`, `info` and `critical`. The second is `new JFrame("Logger AUX")`. The third is the ActionListener argument for `LogLevelListener` and the Runnable arguments. The fourth is the null passed to `setAuxDisplay`. The last is the `BadLocationException` passed to `Throwable.instancehelper_printStackTrace`. The cast-on-receiver forms such as `((Window) Logger.auxDisplay)` and `((Container) ...)` are a separate style question, so I'm leaving them alone. So are `(object) "Center"` and the `(string) "Show Time"`/`"Clear"` constructor arguments. They can get their own look later. That way I don't have to judge which member lookups or overloads those casts might be steering.

The real risk in removing argument casts is overload resolution. `println` has string, object and char-array overloads, and `StringBuilder.append` has string, object and CharSequence ones. A bare string literal is an exact match for the string overload, which is what the cast selected before. `PrintStream` has constructors taking a file name or a File as well as an OutputStream. A `FrameStream` instance only fits the OutputStream one. `JPanel` takes a LayoutManager or a boolean, and a FlowLayout only fits the former. The nulls need the most care. `document.insertString(..., null)` and `setAuxDisplay(null)` stay unambiguous only if those methods have a single overload with that arity. I believe that's the case, but I still need to check it when compiling.

Removing `(SimpleAttributeSet) null` from the local initialiser is purely cosmetic. The declared type is already SimpleAttributeSet. The surrounding logic doesn't move. Each prefix check overwrites `attributes`, so at most one style applies, and unknown text still gets null attributes. The timestamp is still inserted only when `len` exceeds the length of `"[CRITICAL] "`. The single-byte `write` still inserts with no attributes.

The same cleanup is happening in the editor, the hyperlink dialog and the form code. Those files drop casts like `(Border)`, `(ActionListener)`, `(ControlView) null` and `(System.Exception)` around calls such as `Logger.error(e)`. So this file should follow the same rule and not invent a different one. Those callers depend on `Logger.error` and `Logger.warning` still accepting an exception argument directly. Nothing in this change touches those signatures.

Tests should pin down that output is byte-for-byte unchanged. Each level's prefix must still appear with the message. The exception overloads must still print their "EXCEPTION" header followed by the stack trace on `outStream`, and critical string messages must still go to `errStream`. The thresholds must hold as they are now: critical at level 0 or above, error at 1, warning at 2, info at 3, debug at 4. The warning, error and critical counters must still increase even when output is filtered. For the console window, a test should check that `FrameStream` still colours critical text red and bold, error red, warning orange and debug gray. It should also check that turning the window off restores `System.err` and `System.out`.